In the GM wall-setup code, the two random values that drive each new wall are held in locals named r1 and r2. Nothing in those names says that one is the wall's rotation angle and the other is the shared x coordinate of the end markers. That makes the tween and guide-line code hard to follow. The values should carry descriptive names, with the game's behaviour left exactly as it is.

Right now r2 starts at zero. Once Point reaches START_ANGLE_POINT, it becomes a random value between -WallAngleRange and WallAngleRange, and WallAngleRange then grows by INCREASE_ANGLE. The value is used in two places: as the z rotation of GuideLine, and as the target of the MapContainer tween that rotates the map. r1 also starts at zero. Once Point reaches END_CHANGE_POINT, it becomes a random value between EndPoint and -EndPoint and is written into endLeft.x and endRight.x. So r2 is an angle and r1 is an end x-position. I'll rename them to angle and endX, in the same spirit as the other renames going on, like chk becoming playerScreenPoint.

This is a rename only, so every use has to change together. That means the GuideLine euler assignment, the MapContainer tween target, and both end-point writes. I need to check that angle does not shadow anything in this method or in the lambdas, for example a field or a tween parameter with that name. The existing angleVector is a separate name, so it does not collide. I'm not adding a helper method or restructuring anything, because the goal is readability without any risk to behaviour. The checks against Point, the argument order of Random.Range, and the zero defaults all stay as they are. No new test is needed. The same setup should behave the same before and after, still producing an unrotated wall at zero below the angle threshold.